When a V2 snapshot lists two lifecycle entries for the same artifact release or execution profile, parsing it throws an exception instead of returning a failed result. Callers expect any malformed snapshot to come back as a schema-invalid failure. This case should be reported the same way as other mapping problems, so that bad repository data cannot crash callers.

ParseSnapshot wraps the mapping in a try block. The filter catches only JsonException, InvalidOperationException and FormatException, and it turns them into AiRepositoryV2Error.SnapshotSchemaInvalid with the message "The V2 snapshot could not be mapped after schema validation." The lifecycle parser builds its two maps with ToDictionary keyed on Identity. ToDictionary throws ArgumentException when a key appears twice, so a duplicate release or profile entry gets past that filter and escapes ParseSnapshot as an exception. The comment next to the ToDictionary calls even admits this.

I could check for duplicates up front in the lifecycle parser. But the simplest fix that matches how errors are already handled is to add ArgumentException to the catch filter. Mapping failures of the three caught types already end up in the same schema-invalid result. The catch is broad, though: any ArgumentException raised elsewhere in the mapping will also become a schema failure. That seems fine for untrusted input. The comment has to be rewritten to say that ParseSnapshot now catches this. Tests should cover a snapshot with two artifactReleases lifecycle entries that share an identity, and another with duplicate executionProfiles entries. Each should return a failed result with SnapshotSchemaInvalid and should not throw.